The Player script keeps its movement-landed flag in a private field spelled "mooved". The typo appears everywhere the flag is set, checked or reset: in the input handling, in the position update that spawns the landing effect and camera shake, and in the reset method. It makes the script harder to read and search. I want the field named correctly throughout, and I also want the odd GetComponent<Transform>().transform lookup for the start tile made consistent with the other cases. Behavior must stay exactly as it is today.

The Player component tracks two flags. The public `movable` says whether input is accepted. The private flag, currently spelled `mooved`, marks that a move has just happened. The input branches set that flag to true whenever `position` changes: stepping by 9 up or down, by 1 left or right, entering the board at tile 18 from -1, or leaving to 100 from tile 26. The tile switch then checks the flag on the 100 case and on the default grid case. There it instantiates `effect` at the target point, triggers "shake" on `cameraAnimator`, and clears the flag. The reset method sets `position` back to -1, `movable` to true, and clears the flag.

The problem is only the spelling. It is a private field, so renaming it to `moved` touches nothing outside this class. Unity serialization is not a concern either: the field carries no `[SerializeField]`, so no saved scene or prefab data is keyed to the old name. I am renaming every occurrence rather than adding a property or alias, because one consistent name is the whole point. I also need to miss no site. A leftover `mooved` would fail to compile, so the compiler will catch any I overlook.

In the -1 case, `GetComponent<Transform>().transform.position` reaches for the same Transform that the `transform` shortcut already returns. Writing `transform.position` matches the other branches. It still snaps the player directly to (-8.45, 0.4) with no MoveTowards, so it does the same thing. The other cases use `this.transform`, and I leave them alone to keep the change small.

There are no edge cases in logic, because no condition, bound or value changes. The order in the tile-26 branch, where `movable` is cleared before the flag is set, stays as it is, which is harmless. To check, I play one round and confirm that the effect and camera shake fire once per step in the default and 100 cases, and not again on later frames. After a reset, the player should sit back at the start position with no stray effect.